The data-binding class has collected dead and duplicated code that makes it harder to read and review. The double-click handler tests the sender against a Type object as well as checking whether it is a Control. Every bind overload casts its already typed control to Control before unbinding it. The helper that compares two values checks Int32, string and string[] more than once. Please tidy this up so that each check appears once and no pointless cast or comparison remains. The behaviour of binding, unbinding, double-click handling and value comparison must not change.

Start with CDataBinding_DoubleClick. It guards on `sender == typeof( Control ) || sender is Control`. The first half compares the sender object with a System.Type instance. A real event sender would never be that Type object. If it ever were, the cast to Control right after would throw anyway, so the only useful part of the condition is `sender is Control`. Keeping just that test makes the handler do the same thing for every sender it can actually receive. It also drops a comparison that reads as if it means something it does not.

The bind overloads all have the same shape for RadioButton, ComboBox, TextBox, DataGridView, EditableListBox and TextBox with a DataNode. Each builds a CBoundObject, calls `unbind( ( Control )bindControl )`, adds the control to boundObjects, fills it, and then registers events. Every one of those parameter types already derives from Control. The cast is an upcast that the compiler would do implicitly, so writing it adds noise and nothing else. The comment about ordering still holds, and I'm not touching the sequence: unbind first, then add, fill, and register.

One thing has to be checked before I drop the cast: how many unbind overloads exist. If unbind only takes a Control, passing bindControl directly resolves to the same method and nothing changes. If some other overload takes a more specific type, say a DataGridView or a TextBox, removing the cast would quietly send those calls to a different method. I need to look at every unbind signature in the class and confirm there is only the Control one, or that any more specific overload is meant to be called here. The same check goes for any extension methods named unbind that could be in scope.

The value-equality helper first checks that both arguments have the same runtime type. Then it returns on Int32, string, Int32 again, string again, string[], and string[] again, and finally falls back to `a == b`. The later duplicates can never run, because the first matching branch already returns. Keeping one branch each for Int32, string and string[] gives the same results for every input. I'll leave the reference-equality fallback as it is. Whether that fallback is right for other boxed value types is a separate question, and this cleanup is not the place for it. The odd spacing on the first Int32 line is harmless.

No other file needs to change, because nothing visible outside the class changes. The bind and unbind signatures stay the same, the handler keeps its signature, and the exception text for an unbound control stays word for word.

For tests, I want to pin down that binding a control twice still clears the first binding, so boundObjects.Add does not throw on a duplicate key. I also want to check that the first fill still raises no ControlDataChanged notification. For the double-click handler, a bound control should take the normal path. An unbound control should still throw the "Internal Error" exception. A sender that is not a Control should be ignored. For the comparison helper, I want equal and unequal cases for Int32, string and string[], including string arrays of different lengths. Mismatched types should still fall through past the same-type block and follow whatever path the helper takes after it.